Several seismic property templates in the PropertyTemplates catalog have public field names that spell "16" as "One6": SeismicAIRelativeOne6bit, SeismicDipAziComb_One6, SeismicFloatOne6BitCompressed, SeismicPwaveAIRelativeOne6bit, SeismicReflectivityOne6bit and SeismicSwaveAIRelativeOne6bit. Their display names already say "16bit" or "_16", so the identifiers do not match, are hard to find, and look wrong to anyone browsing the API. These fields should use "16" instead, for example SeismicAIRelative16bit and SeismicDipAziComb_16. The doc comments that point to them should use the corrected names too. Template names, Guids and settings must stay exactly as they are.

The static class in Talneto.BaselineZ.Platform.Core.PropertyTemplates exposes each template as a public static readonly IPropertyTemplate field. Each field is set from a PropertyTemplate initializer with a Name and a Guid. Six fields spell the number sixteen as "One6": SeismicAIRelativeOne6bit, SeismicDipAziComb_One6, SeismicFloatOne6BitCompressed, SeismicPwaveAIRelativeOne6bit, SeismicReflectivityOne6bit and SeismicSwaveAIRelativeOne6bit. Their Name strings already read "Seismic AI, relative 16bit", "Seismic DipAziComb_16", "Seismic Float, 16 bit compressed" and so on. The sibling SeismicDipAziComb_8 uses a plain digit. So "One6" is an odd spelling of "16", and the fix is to make the identifiers say 16.

I'll rename the fields only. The Name strings, the Guid constructor arguments and the other initializer members stay as they are. The Guid is the template's identity, and the Name is what users see, so changing either would alter behavior. This rename only affects how code refers to the field.

Some doc comments refer to these fields by name. SeismicDipAziComb_8 says it is identical to SeismicDipAziComb_One6. SeismicPwaveAIRelativeOne6bit and SeismicSwaveAIRelativeOne6bit both say they are identical to SeismicAIRelativeOne6bit. Those comments need the new names too, or they will point at names that no longer exist. The comments use plain text rather than cref, so the compiler won't catch a miss. I'll also search the rest of the file for any other "One6" left behind.

A gentler option would be to keep the old names as [Obsolete] aliases that forward to the new fields. That would keep callers outside the project compiling. But the file has no such aliases elsewhere, and keeping six duplicate members for a spelling fix clutters the catalog. I'm doing a clean rename. Any call sites elsewhere in the solution still need a look, since a rename of public fields breaks anything that uses them. A rename in the IDE should update them together. Reflection-based lookups by field name, if there are any, would not be caught by the compiler and deserve a search for the literal strings. Lookups by the template's Name string are unaffected, because the Name does not change.

I should rename every "One6" in these identifiers and nothing else. SeismicFloatOne6BitCompressed keeps its capital "Bit" and becomes SeismicFloat16BitCompressed. The relative-AI fields keep their lowercase "bit". SeismicDipAziComb_One6 keeps its underscore and becomes SeismicDipAziComb_16, matching SeismicDipAziComb_8. A digit inside an identifier is fine in C# as long as it does not come first, and none of these do.

A test should pin down that each renamed field still has its exact Name string and Guid. That protects stored data that refers to the templates by Guid. A reflection test that lists the public static fields and checks that no name contains "One6" would stop the spelling from coming back. It could also check that the Name strings stay unique across the catalog, so the rename cannot have introduced a clash.